The form's XML export for unutilised capital-gain rows and DTAA rows relies on `Left(text, n)` to shorten cell text. Inside the form, `Left` probably binds to the form's own position property rather than the string function, so these lines break the form's build. The export should keep its intended output: "2019-20" becomes "2019" in `YrInWhichAssetAcq`, "Yes" becomes "Y" in `TaxRescertifiedFlag`, and text that is too short is written whole. The sibling ITR forms have the same calls and need the same fix.

The XML export builds several repeating blocks from the spread sheets. `UnutilizedCgPrvYrDtls`, `UnutilizedCgPrvYrDtlsConst` and the DTAA country entries each write one element through `Left`. `YrInWhichAssetAcq` takes `Left(cell.Text, 4)` from column 2 of `sprSTCG3_Sheet1` and `sprDeduct8_Sheet1`. `TaxRescertifiedFlag` takes `Left(cell.Text, 1)` from column 3 of `sprSTCG4_Sheet1` and `sprDeduct9_Sheet1`. The comments next to these calls state the intent: keep only the first four characters, or only the first character, and write shorter text whole.

The trouble is name resolution. `frmITR4` is a partial class that is very likely a Windows Form, and a form inherits an Integer `Left` property from `Control`. In Visual Basic, members of the containing type are found before module functions brought in by imports. An unqualified `Left(...)` inside the form therefore probably means `Me.Left`, and that property takes no arguments. The call is either a compile error or, at best, not the string function the comments describe. The intent is clearly the VB runtime's string `Left`.

I will fully qualify every call as `Microsoft.VisualBasic.Left`, which removes any doubt about which `Left` is meant. I considered two alternatives. `String.Substring(0, n)` throws when the text is shorter than n characters. A blank cell or a short value such as "54" would then raise an error partway through writing the XML, which breaks the documented "shorter text is written whole" behaviour. I also considered an import alias, but member lookup on the form would still come first for the bare name, so that does not help. Qualifying the name keeps the existing semantics exactly and changes nothing else on these lines.

The edge cases are all covered by the runtime function. When the length is greater than the string, it returns the whole string. When the text is empty it returns "", so an empty element is written, matching the comments in the sibling forms. It also treats a Nothing string as empty rather than throwing. The neighbouring `Trim` and `Val` calls keep their current meaning and are left alone. The `"54B"` literal for `SectionClmd` in the `Const` blocks does not go through `Left` and does not change either.

The same pattern appears in `frmITR517`, `frmITR6` and `frmITR516`, on the same sheets or, in `frmITR6`, on `sprDeduct7`/`sprDeduct8`, with identical `Left` calls, so all of them get the same qualification. Other forms in the project probably call a bare `Left` as well, and those still need a look, because any class deriving from `Control` has the same conflict. I will search for `Left(` across the form classes rather than assume these four are the only ones.

A test should confirm that the form compiles and then check the written XML. "2019-20" in the year column should produce `<YrInWhichAssetAcq>2019</YrInWhichAssetAcq>`, and a three-character year should come out unchanged. "Yes" and "No" should become "Y" and "N", and a blank flag cell should give an empty `TaxRescertifiedFlag` element without any exception. The test should cover both the regular and the `Const` unutilised blocks, and the DTAA blocks from both the STCG and deduction sheets.